The auto-update command always fetches its manifest from one hard-coded address, so it cannot be pointed at a staging or test manifest without rebuilding the CLI. That makes the update path hard to test end to end and blocks private mirrors. The manifest location should be overridable through normal configuration, for example an environment variable, and should fall back to the current default when nothing is set.

Right now the handler in AutoUpdateCommand calls client.GetAsync(MANIFEST_URL) directly. The same constant appears in the error message when deserialisation fails. Because the value is a compile-time constant, nothing outside the build can change it. I want the handler to take an IConfiguration in its constructor and read "AutoUpdate:ManifestUrl", falling back to MANIFEST_URL when the value is null. Reading it once into a field and using that field in both the request and the error message keeps the two consistent. Without that, the error text would name the default URL while the request actually went somewhere else. Going through IConfiguration rather than adding a command-line option or reading Environment.GetEnvironmentVariable means the double-underscore environment variable form, AutoUpdate__ManifestUrl, works the same way as any other configuration source.

I still need to check that the handler is built through DI with IConfiguration registered, and that environment variables are actually added as a configuration source. Otherwise the override silently does nothing. An empty string is not null, so it would not fall back to the default. I'm accepting that. A test should point the setting at a local manifest and confirm the command fetches it. A second test should confirm that a failed deserialisation reports the overridden URL.